The label analysis example references enum members that don't match the ImageDev and VolumeViz API the other demos now use. These are the image interpretation, the volume interpolation mode and two predefined measures, so the example probably no longer builds against the current libraries. It should load a binary image, render labels without interpolation, and report an equivalent diameter and a Feret diameter ratio as before.

Right now the loader's interpretation is set to Interpretations.INTENSITY_BITS, even though the comment says the file is read as a binary image for the labeling step's object input. The volume shape uses Interpolations.NEAREST_NEIGHBOR. The quantification's measureList holds EQUIVALENT_DIAMETER_ISO and FERET_RATIO. The sibling demos are being moved to the current enum spellings: Interpretations.BINARY, dimension-suffixed measure names such as FERET_DIAMETER_2D and VOLUME_3D, and upper-case colormap names. So these identifiers here are probably stale too and need the matching names: BINARY, NEAREST, EQUIVALENT_DIAMETER and FERET_DIAMETER_RATIO_2D.

I'm keeping the intent of each setting and only swapping names, not restructuring the pipeline. BINARY matches the existing comment better than the old value did. NEAREST keeps the no-blending rule that the comment justifies. For the measures, I should check that EQUIVALENT_DIAMETER and FERET_DIAMETER_RATIO_2D compute what the old ones meant. In particular, the 2D Feret ratio should suit this dataset's dimensionality. The rest of the file, including the data range and colormap setup, is left alone. A check should confirm that the example compiles, that labeling accepts the binary input, and that the analysis output has two columns with the expected measure names.